The native helper routines on Module1 carry short, meaningless names like nz, mv, lz and ov, with parameters named i and s. Callers such as buffer release, ANSI string readers and copy/move assignment can't tell what they invoke. Give these helpers descriptive names so the interop code reads clearly and is easier to maintain.

Module1 has four tiny helpers whose names say nothing about what they do. nz calls Marshal.FreeHGlobal, exactly as delete does. mv wraps Marshal.PtrToStringAnsi with a pointer and a length. lz and ov each do a struct assignment through pointers, one for NativeCopyOps and one for NativeMoveOps. I'm renaming them after their roles: delete_array sits next to the existing new/delete style, InternalAnsiToStringHelper names the string conversion, and copy_assign and move_assign match what they do. I'm also renaming the parameters i and s to target and source. I thought about folding nz into delete, since both bodies are identical, but keeping a separate array-free entry point keeps the pairing with the allocator explicit and keeps this a pure rename.

Behaviour must not change. Every call site has to move together. That means the NativeBuffer release and Dispose paths, every ANSI property getter on the customer and info structs, and the CopyAssign and MoveAssign operators, whose own parameters get the same target/source names. I still need to search the project for any other references to the old names so nothing fails to compile. A test should check that each string property still returns the same text for a known buffer, and that copy and move assignment still overwrite the target with the source.